The order list screen has four failures. Clicking quickly through orders can leave the detail grid showing the items of an earlier order, because a slow detail download finishes late and overwrites the current one. When the order list shrinks while a later page is open, the page data can start past the end of the list. An order line whose free-of-charge flag is null throws instead of counting as not free, as the settle path already does. Typing letters or a negative number into the page box throws. Each case should recover quietly and show the right data.

When an order is selected, the code starts a thread that calls PosApi.DownloadOrderDetail, writes the converted result straight into CopyposOrderDetails, runs handlePackage on it, and writes that into LoginInfo.PosOrderDetails. It then invokes ShowDetail on the grid. Nothing checks which order is selected when the download returns. If the user picks order A and then order B, and A's download finishes last, A's items replace B's. The shared fields are also written from a background thread.

I will keep the download and conversion on the worker thread and only build a local result there. The assignment and ShowDetail move into the invoked delegate. Inside it I call GetCurrentPosSale and drop the result if nothing is selected or the selected id is not posOrder.id. Checking on the UI thread means the check and the write happen together, with no selection change in between. I could track a request counter, but comparing ids is simpler. It also covers the case where the same order is reselected, since its details are identical anyway.

For paging, the method that rebuilds the list recomputes nMaxPageNum, with a minimum of 1, but does not touch nCurrPageNum. So in GetCurrPageData's else branch, (nCurrPageNum - 1) * nCurrPageCount can point past the end. I will clamp nCurrPageNum to nMaxPageNum at the start of that branch and update the comment in the caller to match. Because nMaxPageNum is never below 1, the clamp cannot give page 0. I still need to check whether the page text box is refreshed after the clamp, so it does not show the old number.

In the page box handler, an empty box gets the current page and "0" becomes "1". After that, Convert.ToInt32 throws on text that is not a number, and negative values get through. I will use int.TryParse and treat a failed parse or a value below 1 the same way as a value above nMaxPageNum: put nCurrPageNum back in the box and return. Setting Text inside the change handler fires it again, but with a valid number, so it ends there. The doc comment needs the new rules.

The free flag cast `(bool)temp.isfreeofcharge` throws on null. Comparing with `== true` makes null count as not free, which matches the settle path. A test should check that null, false and true give not free, not free and free. It should check that "abc" and "-3" in the page box restore the current page without throwing. It should check that shrinking the list while on the last page lands on the new last page. It should also check that a slow detail download for an order that is no longer selected leaves the grid showing the newer order's items.